The off-device host answers every alert the app raises by pressing the accept button, so tests can never exercise what a page does when the user declines. Tests need to choose which button the user presses on an alert, with accept still the default.

Right now the Host subscribes to Page.AlertSignalName through MessagingCenter, logs the message, and always calls alert.SetResult(true). Every DisplayAlert with two buttons therefore resolves to the first button, and the decline branches of the pages (cancelling a confirmation, refusing a prompt) run nowhere in the tests. The new page tests press handlers that probably raise such confirmations, so the choice has to be controllable.

I'll add a public static boolean on Host that the alert handler passes to SetResult. It defaults to true, so current behaviour and existing tests stay the same. A static fits because Host is already static and the subscription is set up only once, guarded by platformSet. Passing a value into Start wouldn't work, because later calls don't re-subscribe. The catch is that the flag persists between tests, so any test that sets it to false should reset it afterwards. A test should set the flag to false, trigger an alert, and check that the page takes its decline path.